Lines that begin with #defineblank are never treated as DefineBlank directives. They are tokenized as plain Define, so the blank-define behaviour never applies. #defineblank should be recognized as its own directive, and #define lines should keep working as they do now.

In the tokenizer, the #define check comes before the #defineblank check. Both use a case-insensitive StartsWith on the trimmed line. Every "#defineblank" line also starts with "#define", so the first branch always matches and the DefineBlank branch can never be reached. Reordering so the longer keyword is tested first is the least invasive fix. Matching whole words would be more robust, but it would change how other directives are recognized.

A second problem hides behind this one. The define directive's Parse always consumes a Define token, even when its Type is DefineBlank. That only worked because DefineBlank tokens never existed. With real DefineBlank tokens, Parse has to consume its own Type instead. Whatever decides which directive to build from a DefineBlank token is probably worth a look too.

Tests should pin down that "#defineblank X" becomes DefineBlank and "#define X" stays Define. Both should hold in any letter case and with DisableDefine off. With DisableDefine on, neither should be recognized.